In the cash-control grid code, some local variables carry generic names, `text` and `array`, that say nothing about what they hold. One holds a column header built from a payment mode label. The other holds the settlements found for an invoice, and it is reused for the cheque settlements. Someone reading the column setup or the settlement loops has to trace each use to learn what these hold. The names should state their contents, in the same French-leaning style as the rest of the file, with no change in behaviour.

In the column setup, each row of the payment-mode table gives a label from `mr_libelle`. That label is upper-cased, shortened by replacing VIREMENT with "V." and TICKET or TIKET with "T.", and then used as the caption of a new grid column keyed by `mr_id`. The local holding it is called `text`, which hides the fact that it is a column header. In the load loop, a variable called `array` first receives the settlements for the current invoice whose `regl_mode<>2`. It is reused for the same invoice's `regl_mode=2` settlements, which are only summed there and split later. The name `array` tells a reader nothing about either use.

The file already names things in French with underscores, such as `montant_regl`, `mode_regl`, `dr_regl` and `nb_traites`. So I rename `text` to `entete` and `array` to `reglements_fac`. I keep the single reused variable rather than splitting it into two, one per mode filter. That keeps this a pure rename. Both uses hold the same kind of thing, the settlements of one invoice filtered by mode, so one name fits both. Splitting would also be harmless, but it adds a declaration for no gain in clarity.

The renamed variables are locals. The rename has to reach every use: the three `Replace` assignments and the `Columns.Add` call for `entete`, and both assignments and both `foreach` loops for `reglements_fac`. `dr_regl` is declared separately in each loop, so it keeps its name. The filter strings, the replacement order and the column width and alignment stay exactly as they are. The caption text and the settlement selection therefore cannot change.

Since behaviour stays the same, no new test is needed beyond a build and a check that the grid loads as before. That check should show column captions still upper-cased and abbreviated, such as "V." and "T.". It should also show non-cheque settlements landing in their `mr_id` columns and mode 2 amounts still summed for the later split.